The correction screen opens showing nothing from the game in progress. Assigning a scoreboard to it only stores the reference. The number selects, the period and shot clock times, the enabled state of the clock rows and the shots-on-goal/fouls panels all keep their defaults. An operator who opens the screen to fix a wrong score has to re-enter every value by hand, and a careless Set can overwrite good data. The screen should open with the scoreboard's current numbers and times. The clock rows should follow whether each clock can be set, and the team rows should match what the layout offers.

Today the Scoreboard property setter on the correction screen does one thing: it stores the value in m_oScoreboard. Nothing reads the scoreboard's controllers into the selects. The can-set watchers are never pointed at the scoreboard's CanSetMainClock and CanSetShotClock. The shots-on-goal/fouls panel switchers are never set. So everything the screen shows is whatever the designer left in place, and that is the whole problem.

I'll do the loading in the setter, because assigning the scoreboard is the single point where the screen learns what it corrects. The alternative is to refresh on every shown or activated event. That would throw away a user's half-made edits whenever focus comes back. What I want is a snapshot taken when the screen opens, with the Set buttons writing values back one by one. The seven number selects (score, shots on goal and fouls for each team, plus period) go through the existing NumberContainerControllerToNumberSelect helper so they all load the same way. The period time and shot clock time are copied from their controllers' CurrentTime. The shot clock also carries IsEmpty, since an empty shot clock is a real state and must not show as zero.

The clock rows depend on state that changes at run time, so I won't enable them once and leave it there. I'll point the existing watchers' Source at the scoreboard's CanSetMainClock and CanSetShotClock and let them handle it. For the middle rows I'll use UIHelper.ShotsOnGoalAvailable and UIHelper.FoulsAvailable on the options. Shots on goal is checked first, then fouls. When neither is available, both switchers get a null panel. After that I call ApplyOptions so the remaining options take effect.

The edge case is a null scoreboard. In that case I should detach both watchers, setting their Source to null so they stop tracking the old scoreboard, and return before touching any controller. The docs comment on the property should say that it loads a snapshot. A test should assign a scoreboard with known values and check that each select and time control matches, including an empty shot clock. It should toggle the can-set states and check that the rows follow. It should cover each options case for the panels, and check that assigning null throws nothing and leaves the watchers with no source.